The remoting proxy for brush presets, like its sibling proxies, reaches each wrapped object's Implementation through explicit IImplementable casts, sometimes paired with "as" conversions. This clutters the generated-style code and hides what is already known statically. Reading Implementation directly should be the norm, while equality, identity and the null pass-through for context IDs behave exactly as they do today.

Right now the proxy's Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same to the other preset, and GetParams_ImplIBrushPreset and GetContextIndex_ImplIBrushPreset unwrap contextID with "as Autodesk.Max.IImplementable" before casting the result back to IClass_ID. For the bare member access to compile, the static types involved must expose Implementation themselves, probably because the Max interfaces derive from IImplementable. If so, the casts are pure noise. The "as" form is also misleading. Its only failure mode is a null that turns into a NullReferenceException, and it implies a runtime check that the type system already makes. I read Implementation straight off impl, other and contextID. I keep the explicit (IClass_ID) cast on the result, because Implementation is typed object. I leave NativePointer's INativeObject cast alone, since that is a different interface.

The null checks stay in place. A null contextID still passes through as null, and Equals still returns false for null. The same cleanup applies to the gizmo buffer and tab dialog proxies. The brush preset manager proxy drops its (object) casts on the null tests but still keeps its "as IImplementable" unwraps, and those may deserve a look later. A test should pin down that a proxy equals its wrapped preset and hashes the same. It should also check that GetParams and GetContextIndex hand null through, and that they give the native call the unwrapped class ID, not the RClass_ID proxy.